There is no automated check that dropping the excavator's tool with F9 and then picking it up again works end to end. The wanted test shows that the tool leaves the excavator and is unparented, and that using the quick coupler fastens it again and grants the tool-changed achievement. Without it, a regression in this flow could go unnoticed.

The test class already drives a site through TestGame with scripted input. The nearby test checks task state and asserts that Engine.Errors is empty. Nothing covers the tool drop and reattach path yet, so I am adding a test that loads MISSION_S1 with the Excavator XS. It presses Return to start, then F9, and checks that excavator.CurrentTool is null, that the XSmall_General_Bucket object has no parent, and that ACHIEVEMENT_TOOL_CHANGED is not yet achieved. That last check matters: otherwise the final assertion could pass because the drop itself wrongly counted as a change.

For the reattach, I hold Modifier while moving the Cap axis one way for 60 frames, hold still for 40, and move it back for 60. This is probably enough to curl the coupler onto the dropped bucket over the dig area. The test then checks three things: CurrentTool is the same bucket, the bucket's parent is named "ToolDetector", and the achievement is granted. The frame counts are guesses tied to movement speed, so they may need tuning if the motion changes. Finally, I assert that no engine errors were logged.